The static helpers that read combo boxes and grid rows, GetSelectedItem, AddRow, GetValue and GetValueCheckbox, can only be called in the form Helper.Method(control, ...). This makes the form code we are adding verbose. Callers should be able to write these calls directly on the ComboBox, DataGridView or DataGridViewRow. Existing calls must keep working and behave exactly as they do now.

Today GetSelectedItem takes a ComboBox and returns null when the optional empty placeholder is selected. AddRow(DataGridView, object tag, params object[]) builds a tagged row. GetValue(DataGridViewRow, int) turns a null cell into String.Empty. GetValueCheckbox casts the cell to Boolean and throws on null or on a non-boolean. All four are plain static methods. The cheapest fix that breaks nothing is to put `this` on the first parameter of each. Extension methods can still be called the old static way, so existing callers such as the list overload of AddRow, or the GetValue overload that indexes dataGridView.Rows, still compile unchanged. The enclosing class must be static and non-nested for this to compile. It probably already is, since every member shown is static, but I need to confirm that. Wrapper subclasses or new instance methods would be heavier and would duplicate the logic.

One risk is name clashes. Controls have no instance members called GetSelectedItem, GetValue, GetValueCheckbox or AddRow, so instance resolution should not take over. Still, I need to check for other extension classes in scope with the same signatures. Tests should show that both call styles give identical results: null for the placeholder, an empty string for a null cell, and an exception for a null checkbox value.